IVenueModel is an empty interface, so code that depends only on the Foundation interfaces cannot find, insert, move, remove or re-key venue devices and containers, and cannot export them to XML. It should expose those venue operations so callers can work through the interface instead of the concrete model.

Right now IVenueModel declares nothing, so any consumer holding one has to cast to the concrete model, which ties the interface layer back to it. The sibling interfaces are getting filled in alongside: IVenueItem gains a key, parent, LocationHint and paths, IVenueDevice extends it, ISimpleVenueItem carries container type and size, and ICollectionMemento takes an IVenueModel in Initialize before rebuilding a container. That last one needs the model to actually offer lookup and insertion. So I give IVenueModel the operations those callers need, most keyed by IVenueElementKey: Find, InsertDevice with an optional parent key and location, RemoveAndDeleteDevice, MoveToContainer with a needsUndo flag that defaults to true, Remove, ChangeElementKey, MatchedDeviceCount, and ExportToXml over a list of ISimpleVenueItem written to an XmlTextWriter.

Keying most calls by IVenueElementKey rather than by object references keeps the calls working after undo or redo has recreated objects. The concrete model probably has to be checked so that its signatures and default parameters match. Tests should cover that a null parent key or location gets the default placement, and that ChangeElementKey returns false when the old key is unknown.